Several manager classes are cluttered with casts that add nothing and with temporaries that are returned straight away. This makes the code noisier and harder to read. I want them tidied so the code reads cleanly, while every value and every comparison stays exactly the same.

In NoticeMgr, GetIndex stores its result in a local called index and then returns it. It computes (((int)Type * 100) + Num) * 10000 + Group, and I can return that expression directly with the arithmetic untouched. The duplicate check loops over m_kList and returns 0 when a NOTICE matches on Type and Group. It compares items.Value.Type against (int)Type. I want it to compare against Type directly. That is only correct if NOTICE.Type is declared with the same type as SystemMgr.TYPE. I still need to look at the NOTICE declaration, because C# will not compare an enum with an int without a cast. If the field turns out to be an int, this edit has to go together with changing that field.

The same tidy-up applies in the other managers. PlayerMgr's GetRestSpan methods can return the TimeSpan subtraction directly. The GameObject and Texture2D casts around Instantiate and GetTexture go away, as do the as GameObject on .gameObject and the int cast on Length - 1. In CWVariableMgr, the (int) on ConvertFloat has to stay so the value is still truncated toward zero. A test should confirm that the duplicate check still returns 0 for a matching Type and Group, and that GetIndex returns the same numbers as before.